Several test files each rebuild the same few steps by hand: make a fresh test folder, create its config subfolder, and write a local.garletia.cfg with given settings. This duplication is noisy and easy to get wrong. Tests should set up a preset-config folder in one short call.

Right now SettingsOffHideRowAndCard calls HostRun.NewDir, creates the "config" subfolder, and writes local.garletia.cfg with File.WriteAllText. The rules tests' DirWith helper and the Priviza Enabled helper repeat the same three steps. That is the only reason these files import System.IO. If the file name or folder layout ever changes, every copy has to be found and fixed. I want this in one place, so I am adding a public static helper on HostRun next to NewDir. It takes the full config text and returns the folder path.

I am putting it on HostRun rather than building a private helper in each test class. HostRun already knows the config path, because it reads local.garletia.cfg back from the same location. The helper writes the text exactly as passed. Callers keep their own section headers and trailing newlines, so the resulting files stay byte-for-byte the same. After this, the System.IO using can go from the three test files. The existing assertions, such as Assert.Single on "RainCyclerSkin", should pass unchanged. They are the check that setup behaves the same as before.